The connector list control in the FGControls forms can't be built from its ListViewProperties definition. It has no constructor that sets up its name, columns, contents and double-click behaviour. It should show connectors by name, type and stereotype, optionally filtered by a stereotype list from ComboListSource.

The class declares ColumnName and ColumnWidths, but nothing in it assigns them, so there is nothing to build the control with. The sibling list controls (collections, connector tags, the Name/Notes lists) all get the same shaped Friend constructor in this round. Each takes the panel, the ListViewProperties and the tooltip, and passes them to MyBase.New. It then sets Name, fills the column arrays and wraps them in ColumnSettings, then calls initListView and populatelv and wires DoubleClick to ListViewDoubleClickEvents. I follow that pattern instead of inventing a different setup, because the panel probably expects every list control to be ready once it is constructed.

What differs here is the columns: Name, Type and Stereotype at 40/30/30. The control also stores pCD.ComboListSource in myComboListSource before populatelv runs, so the stereotype filter is known when the list is first filled. That field and populatelv's handling of an empty value or "<All>" still need a look. A test should construct the control with an empty filter, with "<All>" and with a CSV of stereotypes, and check that the three columns and the filtered rows are right.